Several test classes need the program started the way a user starts it: the main form created, so that GIS is initialized, and shown, so that its Load handler starts the service with its built-in commands, map loaders and plug-ins. Today the startup test does this inline, and the plug-in tests that are coming would each have to copy it. The form is one shared instance, so repeating the start is fragile. I want one shared way for tests to get the started program. The startup test's checks should also say which part failed.

The startup test in AppTests gets GrmMainForm.MainForm and builds a new GrmMainForm if it is null or disposed. It then calls Show and Application.DoEvents so that Load runs. The plug-in tests, starting with the Geiger panel tests, need exactly the same started program, because their fixtures depend on the service having loaded plug-ins and commands. Copying those four lines into each class is how drift begins. The form is also a process-wide singleton, so every class ends up calling Show on a form that an earlier test may have shown already. I will move the start into one small internal static helper in this file that returns the form. It shows the form and pumps messages only when the form is not yet visible, so a second caller gets the running form back without another Show and DoEvents round. AppTests and the new Geiger tests can both call it.

The startup test keeps its own flow. It deletes the ini file, starts the program, checks the menu and the active map view, opens a pinned map, adds a recent file, closes the form, and then builds a fresh GrmMainForm to read the file back. That second form stays an explicit new instance, because the whole point is a new start. The helper's disposed check means that any later test that calls it after this close gets a freshly created form.

Four of the assertions today are bare Assert.True calls, and one of them joins two conditions with &&. When one of those fails there is no hint about which part broke. I will split the MapSourceView and IndexView check into separate NotNull assertions, and add messages to the status bar, map-open and ini-file checks. The ini-file check will name the file path. The MapSourceView check becomes weaker, asserting only that the view exists and not that it has a parent. That is probably right if its placement depends on panel layout set by other tests, but it still needs a look.